In the form setup code, the local ASCII encoder is named `aENCODE`. The name is all-caps with an odd prefix and doesn't follow normal C# local naming, so it hurts readability. The variable should get a clear camelCase name, and behavior should stay exactly as it is.

During startup, the constructor creates an ASCIIEncoding in a local called `aENCODE`. It uses that local once, to turn the discovery string "LANNOTRA7188E,00\x0D" into bytes. Those bytes then feed a UDPPacketBuffer aimed at 255.255.255.255 on port 57188. Why the name is spelled this way is unclear. It reads like a constant and doesn't match the camelCase used for other locals such as `sendBytes`. I'll rename it `asciiEncoding`, which says plainly what it holds.

A few other options come to mind. I could drop the local and inline `Encoding.ASCII`, or turn it into a field. I'm deliberately not doing either, because that would change more than naming. The rename touches only two places: the declaration and the GetBytes call. The variable is a method local, so nothing else in the project can refer to it. The bytes sent stay the same. The only check needed is that the project builds and the broadcast payload is still identical.